Feed channels are saved per user, but their check interval is saved wrong: any interval of a minute or more comes back as only its leftover seconds, so an hourly feed loses its hour. The saved channels also cannot be read back on startup, and there is no single call to check every channel for updates. Saved feeds should round-trip intact, load in the background, and be checkable all at once.

Save writes one line per channel with the fields joined by "╝" in the order ID, autodownload, Name, interval, ParentURL, under the key "feed" & cu. The interval field uses Interval.Seconds, which is only the seconds part of the TimeSpan (0 to 59), not its full length. So two hours is written as 0, and nothing reading that line can recover the real interval. I switch it to TotalSeconds. That yields a Double, so the reader has to parse it with CDbl and rebuild it with TimeSpan.FromSeconds. Both sides go through the current culture's number format, which should be consistent on the same machine. Any lines already saved with the old value stay wrong and probably need the user to set the interval again.

For loading, I clear Channels, split each stored line on "╝" and fill a NovelliChannel by field position. The order must match Save exactly. A Name containing "╝" would shift the fields, and that still needs a look. Once the list is built I raise LoadCommenced and start InitChannelsASY on a new Thread, so fetching the feeds does not block the UI. For checking, I run CheckChannelForUpdates on a snapshot of Channels (ToArray), so changes to the list during the pass do not break the loop, then raise ChannelsUpdated once. A test should save a channel with a multi-hour interval and confirm that loading it back gives the same ID, flag, name, interval and URL.